The command cache keeps its entries in a field named `_lstTargets`. The name suggests a list of targets, but the field is a dictionary from command type to cache entry. That misleads anyone reading or changing the class. The field should be renamed to say what it holds, and behaviour must stay exactly the same.

The class holds a private readonly Dictionary<Type, CacheEntry> called `_lstTargets`. The lookup method uses TryGetValue and creates and adds a new CacheEntry when none exists. `Remove` calls the dictionary's Remove, which does nothing for an uncached type, and `Contains` calls ContainsKey. Both the "lst" prefix and "Targets" are wrong. It is keyed storage, and its values are CacheEntry objects, not targets. I am renaming it `_dictEntries`. That keeps the Hungarian-style prefix the file already uses, such as `ceCacheEntry` and `typCommand`, instead of adding a new convention.

The field is private, so only this class can refer to it. Still, I should search the project for any use through reflection or string names before renaming. Every reference inside the class has to change together: the declaration, TryGetValue, Add, Remove and ContainsKey. Nothing else changes, so existing tests should pass as they are. If there are none, a simple test should check that repeated lookups return the same entry, that `Contains` reflects `Remove`, and that removing an uncached type does not throw.